The parameter of the data generator's Start method is called `npeds`, a cryptic name that hides what it actually means: the buffer size in bytes, which gets halved into shorts. Anyone calling it has to guess the unit. The parameter name and its comment should say plainly what the value is.

Start takes an int named `npeds` and allocates RawData as a short array of `npeds / 2` elements. The comment explains that 2048 yields 1024 shorts, at most 512 samples per channel. So the value is really a byte count. The name `npeds` reads like "number of something" and does not say that, and its origin is unclear. Renaming the parameter to `bufferSizeInBytes`, and updating the comment to match, makes the division by two self-explanatory. I'm keeping the halving inside Start rather than making callers pass a short count, because that would change behaviour for every call site.

Because this is purely a rename of a positional parameter, the existing callers keep compiling unchanged. I should still check for any named-argument uses of `npeds`, which would break. An odd byte count still truncates as before. Nothing new needs testing beyond confirming that RawData's length is half the argument.